The SectorMap class is hard to read because many of its locals and parameters have vague names. ReleaseBuffers uses ptr, the map setup uses num for the rounded bit count, the range setter uses result for the sector being marked, testSectRange uses num for its loop counter, and Dispose takes a parameter called A_0. Anyone reviewing how the sector bitmap is sized, filled or freed has to work out what each name means. The names should say what the values are, and the class should behave exactly as it does today.

SectorMap holds native buffers (bitMap and mapBuffer) that are freed with Module1._aligned_free in ReleaseBuffers. The setup code rounds sectCount up to a multiple of 8, stores it in mapBufferSize and allocates that many bits, shifted right by 3 to get bytes, with 16-byte alignment. The range setter loops, decrementing sectCount by adding ulong.MaxValue and calling setSect on each sector. testSectRange walks an offset from 0 while it is below range, using checked increments, and returns false if no sector tests set. Dispose(bool) calls ReleaseBuffers only when its flag is true. The logic works. The trouble is the names: num means a bit count in one method and a loop offset in another, result is not a result, and A_0 hides the standard dispose-pattern meaning.

I want a pure rename with no change in behaviour. In ReleaseBuffers, ptr becomes buffer, because it holds each native buffer in turn. The rounded value becomes bitCount, which matches the existing comment that it is stored as a count of bits. In the setter, result becomes current, since it is the sector being marked before sect advances. In testSectRange, num becomes offset, since it is added to sect. The Dispose parameter becomes disposing, the usual name for that pattern. I am leaving the arithmetic alone: the sectCount += ulong.MaxValue wraparound, the 7 >> 3 rounding and the checked increment stay exactly as they are, so the existing comments still describe them. Rewriting those into more usual forms would be tempting, but it would mix a change in meaning into a readability pass.

Renaming a parameter of a protected virtual method does not affect callers or overrides, because C# binds overrides by signature. A named argument A_0 anywhere would break, though, so I still need to search the project for that, and for any override of Dispose. Locals are private to each method, and the new names do not clash with the fields (bitMap, mapBuffer, mapBufferSize).

Existing tests, if there are any, should pass unchanged. Tests worth pinning down are: a sector count such as 13 producing a mapBufferSize of 16, testSectRange returning false on an empty range and on unset sectors, and Dispose(true) releasing both buffers without a double free when it is called twice.